The test helpers keep their own reflection code for reading a component's fields, the base-type field lookup the example scene content already does. The tests should read fields exactly as the example scene code reads them, so the two cannot drift apart.

The test helper class currently has a private Info that walks from the object's type up through BaseType, asking each level for a declared instance field, public or not. Field<T> casts what Info returns, and Set writes through it. The example code has the same walk in its own Info. Its Get<T> does the same read, but it is protected, so the tests cannot reach it and keep their own copy. I would rather have one lookup. A failing test should mean the field is wrong, not that two lookups disagree.

I make Example.SceneContent.Get<T> public and let the test Field<T> call it. Click builds on Field, so it needs no change. The test-side Set goes away, and so does the System.Reflection import. Before removing Set I still need to look for any test that calls it. SceneContent.Set stays protected. Both walks loop with no end condition, so a misspelled field name probably fails on a null type rather than with a clear message. That behaviour is the same before and after. A test should check that Field reads a private field declared on a base class.